Every screen hardcodes its own web API host when it builds its HttpClient, and the hosts don't even agree from file to file. We need the app to point at one configured API base address so switching environments or servers doesn't mean editing dozens of pages.

Right now this send-money view builds two clients from literal strings. One is for the "User/" endpoint and one is for "Settings/", and each is assigned to a local base URL before being passed to new Uri and set as BaseAddress. Across the other views and the app class, the same pattern repeats with different hosts. That is probably why some pages talk to the wrong server. The fix is to read the root from a single setting, Settings.Default.ApiUrl, and append the controller segment at each call site. I'm choosing this over a shared HttpClient factory because it keeps each method's structure intact. That includes the 256000-byte buffer limit and the surrounding error handling.

The setting has to end with a trailing slash. If it doesn't, concatenating "User/" produces a malformed path, and relative request URIs then resolve against the wrong base. The setting also has to be populated before the first request, including the notification path in the app class. A test should pin down that each page's BaseAddress equals the configured root plus its segment.